GameDataManager no longer builds. It still points at the schedule data namespace, the old data project base type, the asset-management and undo namespaces, LevelManager's bundle and encrypted-text postfix constants, and the vertical-slice build target. None of these resolve against the project's current types. The episode, level, menu level, video, outfit, achievement and song records and the data project root all have current types the manager should use. It should behave as before: same loading, outfit fallback, menu selection and DLC checks. The check that every episode level can be loaded must also be available again.

The manager reads the data project from streaming assets into saveData. It collects episodes, outfits, achievements and songs with GetChildrenOfTypeRecursively. It keeps the current episode, scene and outfit, and it builds character bundle names by appending a bundle postfix. Every one of those types is spelled through the ScheduleProjectTypes alias over ScheduleProject.data.game.schedule, plus SaveProjectTypes over dataProject.data.DataProjectBaseType. Those names no longer resolve, so the whole partial class fails to compile. The usings for RageAssetManagement and Drasatro.Undo look unused here and can go as well.

I want each schedule type pointed at the type the project now has for it: episode, level, menu level, video, outfit, achievement and song in the _1C948E24B namespace, and the project root as BRAROTOR.T_1C4E8E29. The root is the same type LoadLevel already keeps in m_referencedProjects. I could keep a ScheduleProjectTypes alias aimed at the new namespace, but the type names no longer match (Episode.Level and friends are now flat types with unclear names). I will write the types out directly and keep only SaveProjectTypes as an alias, retargeted to the root type, so the load line still reads as a cast to the save data type.

The bundle and encrypted-text postfix constants are referenced through LevelManager today. I expect them to live on T_317B260D now, but I still need to check that both constants exist there with the same values. Otherwise outfit bundle names and the encryption test in the text loader would change silently. Likewise RARMManager.eBUILD_TARGETS.VERTICAL_SLICE has to become eBuildTarget.kPrototype. I should confirm that this is the build target meant to skip LoadCurrentMenu and the outfit reload, and not merely a similarly named one.

Beyond the types, nothing should move. The null return when the data file is missing still leaves the lists null and the setup flag false. Both outfit fallbacks to m_outfits[2] stay, as does the check that skips a reload when the stashed bundle already matches. The lower-cased levelDict lookups in GetLevel and SetCurrentScene stay. GetVideoData still builds a fresh list on every call. The DLC loop relies on each level's loadLevel exposing BundleFilename and BundleLocFilename. The LoadLevel record has both, and LoadLevel is now a global alias for it, along with T_CharacterAsset, so those names keep working without a using. I also need the new root type to offer GetChildrenOfTypeRecursively and the episode type to offer levels, levelDict and nodeName. Those still need a look.

The reload path calls into an asset bundle check that no longer exists anywhere. I will add it as a second part of GameDataManager. It walks each episode's levels and reports, with the level and episode names, every level whose loadLevel can load neither its bundle nor its prototype project, using CanLoad. It returns whether all of them can load. Levels with a null loadLevel are skipped rather than counted as missing. The callers' use of the result should stay as it is. The other files that named the old LevelManager helpers and the old message class also need updating, and LevelManager already drops the GALROLIA3 prefix for T_EF48DC26.

A test should first pin that the project compiles. Then, with a known data project, it should check that the episode, outfit, achievement and song counts are unchanged. It should also cover four behaviours. A missing file leaves the lists null. An unregistered DLC outfit falls back to the third outfit, with the postfix appended once. A prototype build skips loading the menu. A level missing both its bundle and its project makes the availability check return false and log that level.